Device types whose list entries are written in readable form, such as "Battery Circulator Fan" in the fan list, are never recognised, so those devices are not classed correctly. Matching should ignore spacing and letter case on both sides, the way it already does for the reported device type. Code elsewhere also needs a way to single out the Meter Plus and the Meter Plus with CO2 among the meters.

The type-matching helper normalises the incoming deviceType with norm but compares it exactly against the raw list entries. Judging by the intent that "Blind Tilt" should match blindtilt, norm probably lowercases and strips spaces. An entry stored as "Battery Circulator Fan" can then never equal a normalised type, so that fan is probably never recognised as a fan. I could rewrite such entries in normalised form. Running norm over each entry in the lambda instead fixes every list at once and keeps readable names valid in the future. I should check that norm is idempotent, so that entries that are already lowercase still match. An empty list still returns false. Calling norm per entry adds only a small cost on these short lists.

I am also adding named constants for the two Meter Plus codes, datameterplusir and datameterpluscb3. Meter-specific handling elsewhere, probably the CO2 reading, can then refer to them instead of repeating the string literals. Tests should check that "Battery Circulator Fan" matches the fan list, that a "Blind Tilt" type matches a blindtilt entry, that an empty list returns false, and that existing lowercase meter codes still match.